In a classic (non-team) game, the game-ready setting should show the player's own potential as soon as the screen opens. Today that slot can be blank or show a team default. Players need to see which potential is active before changing it.

The test J31_GameReadyTests starts a classic game and checks the title label of UIL_GameReadySetting. It then presses the Potential button and waits for the popup grid to list Sprite_Icon entries. Finally it compares the icons with skill 6002. That covers the popup's contents. Nothing checks what the setting itself shows for the potential before the press. The wanted behaviour is that the setting fills in the player's current potential on open. This probably needs a change in the game-ready setting code, which I still need to look at.

In the test, before pressing, I add a Play.Until that waits for Setting + "Potential/Label_Name" to have a non-empty text. This pins down that a name appears. It also keeps the press from racing a setting that has not filled in yet. I keep the check loose, non-empty rather than a specific name, because the exact label for the player's potential depends on data I haven't confirmed. I update the comment to match.